The failed-payout search returns nothing when it is run with the page's defaults: no dealer, and "All" for distributor, area, region and segment. A refused payout made today also stays hidden when today is picked as the "to" date. Operators need these defaults to list every failed payout up to and including the chosen end date, so that they can find, export and resubmit them.

Right now the method always calls LopkupsIntegration.GetRequesterDetailsWithFilter with the dealer, distributor, area, region and segment values. It then keeps only the items whose DealerCode appears in dealerCodeList. When the page sends its defaults (empty dealer, area "0", regionId and segmentId 0), that lookup probably returns no requesters, so every row is dropped. The date filter has its own problem. It compares item.DateTime <= dateTo, and dateTo arrives as a bare date, so anything later than midnight on the end day is excluded.

My plan is to treat the dealer filter as optional. I'll compute hasDealercriteria as true when dealer or distributor is non-blank, area is neither null nor "0", or regionId or segmentId is positive. I only call the lookup when that flag is true; otherwise I use an empty RequesterDto list, and the Where clause skips the dealer-code check when the flag is false. I prefer this to changing the lookup's own handling of "All" because other callers probably depend on it. For dates, I push dateTo to the last millisecond of that day. The test should use the page defaults with today as dateTo, and check that the refused payout appears in both the list and the export.